The wallet service's paged transaction listing no longer builds against the current paging helper. The compiler cannot work out which result type the call should produce. The listing must compile again and keep returning paged wallet transactions mapped to their DTO, so the build is unblocked.

The wallet transaction query filters by fields such as ReceptionId, then hands the query to ToPagedList with only the mapper, page number and page size. The paging helper is generic over both the entity type and the destination type. The destination cannot be inferred from those arguments, so the call does not resolve. The bank transaction service hits the same problem with its two ToPagedList calls that pass _mapper.ConfigurationProvider.

The smallest reliable fix is to state the type arguments at each call: WalletTransaction to GetWalletTransactionDto here, and BankTransaction to GetBankTransactionListResponse in the bank service. I prefer this to adding a non-generic overload or changing the helper's signature, because either of those would affect every other caller. The imports also need tidying. This file probably needs the Requests.BankTransaction namespace in place of Responses.Wallet, though I should confirm where GetWalletTransactionDto resolves from. Another service drops a stale VelraNo.Shared.Extensions import. A test should check that the result holds mapped GetWalletTransactionDto items, filtered correctly and paged by PageNumber and PageSize.